The lobby's settings button now always opens the lobby's own settings screen (the controllable variant), but the tests still assume otherwise. Some force the special lobby screen on by setting a flag first. Others expect the plain settings screen to open from the lobby, and their mute, version and contact-form checks now point at the wrong screen. The tests should match how the app behaves now. The lobby variant opens straight from the lobby. The plain settings screen is reached from inside a machine. That screen's paytable and more-coins buttons should also be covered, since they are part of what players use there.

There are two groups of tests that depend on the lobby settings button. The first group (the pause/resume test, the sound mixer test, the what's-new test and the Facebook test) sets `LobbyStageSettings.hasSpecialLobbySettingsScreen = true` on the lobby before calling `OpenSettings<ControlableSettingsScreen>`. The second group (the mute/version test and the `OpenContactForm` helper) calls `OpenSettings<SettingsScreen>(lobby)` and expects the plain screen with its `versionLabel`, `MuteButton` and `SupportButton`. Now that the lobby always opens its own variant, the flag assignment does nothing, and the second group is talking to a screen the lobby no longer gives them.

For the first group, the fix is simply to stop setting the flag. Keeping it would hide the fact that this is now the default, and the tests would be exercising a setting instead of the real behaviour. For the second group, I could look for some other way to coax the plain screen out of the lobby. But the plain screen now lives in the machine, so the honest path is the one a player takes. That means clicking the Ghost machine under `LobbyGUI/Machines/Pages/Page1/Ghost`, letting a few frames run so `MachineGUI` is up, and then clicking its `settingsButton`.

Two tests need that sequence, so I'll put it in a small static helper next to `OpenSettings` that returns the found `SettingsScreen`. The mute/version test and `OpenContactForm` will both call it. The version-label test in the other test file does the same navigation inline. The one elsewhere that clicks the lobby settings button should assert it finds a `ControlableSettingsScreen`.

There are a couple of edge cases. Frame timing matters: the machine has to load before `FindObjectOfType<MachineGUI>()` returns something, so I wait three frames after the click and one more after pressing settings. I'm copying those counts from how the other tests drive the app, and they may need adjusting if the load is slower. Also, if `ControlableSettingsScreen` derives from `SettingsScreen`, which is probably the case, `FindObjectOfType<SettingsScreen>` could pick up a lobby screen. That can't happen here, because the lobby's settings screen is never opened on this path. The support flow after the helper stays the same: click `SupportButton`, wait 0.6 seconds, find `ContactUsScreen`.

Since the mute/version test now really runs against the machine's screen, I'll extend it to cover the buttons that only make sense there. Clicking `PaytableButton` should create a `PaytableContainerScreen(Clone)` object. Clicking `MoreCoinsButton` should bring up a `MoreCoinsScreen`. Both checks go after the mute toggling and before the final close, so the test still ends by asserting that `CloseButton` removes the `SettingsScreen`. Together these tests pin down two things: the lobby opens the controllable variant by default, and the machine opens the plain one with its version, mute, paytable, more-coins and support actions working.